After the first loading screen, the game reaches a track selection screen that shows only a loading bar, a scrolling background and music. The player cannot browse tracks, choose single race or tournament, continue to a car selection, or toggle sound and fullscreen. Levels also never put the player in a chosen car. The menus should work as a player expects. Track selection should offer arrows, dots and a Next button. Car selection should show stats, a grid of cars, locked cars and a Back button. Both screens need sound and fullscreen toggles, and the race should then start on the chosen track in the chosen car.

Right now TrackSelectionScreen calls Loader("_MenuParts") for its loader, then adds the loading bar and LoadingProgress, the ScrollingBackground with its BACKGROUND element, MenuMusic and Buttons(), and nothing else. No LevelSelect is attached, so no thumbnails, arrows, dots or cup list are drawn. There is no Play object, so PLAY and BACK have nothing behind them. No "_CarSelectionScreen" is registered either. Loader returns void, so a screen script cannot get at the AdditiveSceneLoader it would need to watch the menu parts load.

Both menus need the same base. That base is a loader for their additive scene, the bar, the background, the music, the buttons, a Play object tagged "Play" with its PLAY/BACK elements, and the AudioVideoButtons toggles on SOUND and FULLSCREEN. I will put the whole body of today's TrackSelectionScreen into one Menu(Play.ScreenType, scene) helper and add the Play object and toggles there. It will return the loader, which LevelSelect needs in its additiveSceenLoader field. I will keep that field's spelling as it is. The other option was to duplicate the block in each screen or have LevelSelect look the loader up by tag. The helper keeps the two screens' layouts from drifting apart. For the same reason Loader will return the component it adds rather than void, and the new race-level call can still ignore the result.

TrackSelectionScreen then adds LevelSelect with its dot and tournament art, plus elements for the title, the single race and tournament tabs, the thumb area, the track name, the arrows, a 10-column DOT_AREA and a 3-row CUP_LIST with the cup flash. CarSelectionScreen builds the menu on "_Cars" with Play.ScreenType.carSelect. It gives the screen a turntable parent, an ElasticMenu, the stat bar, lock and unlock art, and the normal and selected button backgrounds. Its layout has the title, the stats panel, and for accel, speed and handling a title, a bar and a bar foreground, stacked 55 apart. It also has DRIVER_NAME and a 2 x 2 ELASTIC_MENU.

The grid is 2 x 2 because the cars scene lists four prefabs, one of them locked behind "Harbour". If more cars are added, that grid has to grow. The CarSelectionScreen component is added before Menu builds the Play object. I should check that its Start does not look up the Play tag or the loader too early, though that probably happens only after loading. The "_Cars" scene is built elsewhere. I still need to check that it is registered, since both the car screen and RaceLevel load it. Removing the placeholder race level also means RaceStarter has to wait for additive loading before it looks for racers.

Other changes go with this. RaceLevel becomes the race track, plus a loader for "_Cars", plus the RaceStarter. The old DrivingLevel and Car helpers go, since CarSelection now spawns the chosen car as the player's and fills the AI cars from the prefabs. The cars become prefabs with names, icons, stats and unlock levels, sorted by their identity.

The tests should cover the whole flow. On track selection, the right arrow shows the next track's thumb and small name, and PLAY loads "_CarSelectionScreen" with LevelLoadingScreen.level set to that track. On car selection, the locked car shows "unlock_by_winning" and PLAY stays on the screen. Picking car 2 stores "2" under "_csl", and the choice survives BACK and then PLAY again, where "Wagon_name_big" is drawn. SOUND should save "0" for audio, and FULLSCREEN should switch to full screen and back to a width of 950. The last test plays through level loading and checks that it ends on the chosen level with the chosen car tagged "Player".